The workbench event enumeration gives many events two names: a canonical one and a caller-facing alias with the same value, for example the perspectives menu, the data set, chart, kanban, Gantt, portfolio, card and data quality switches, ITPedia import, phase lifecycle editing and hiding, and saving the default view. Because two names share each value, the text those events produce is ambiguous, and code that finds toolbar items by name may not match. Each event should have exactly one name, and all toolbar construction and navigation code should use it.

The toolbar-building code in ITPlanSolution creates each visualization button through `_workbench.CreateToolbarButton` and passes an `AlfaDataWorkbench.EventType` value. It always uses the alias spellings: `MenuPerspectives`, `ShowDataSet`, `ShowBusinessGraphics`, `ShowKanbanReport`, `ShowGanttReport`, `ShowPortfolioReport`, `ShowDataQuality`, `ShowCard`, `GetFromITPedia`, `EditPhaseDefinition`, `HideShowPhaseLifecycle` and `UpdateDefaultDataSetView`. In the enum each alias is declared as equal to a canonical member such as `OnShowPerspectivePane`, `OnSwitchToDataSet` or `SaveAsDefaultView`, so the compiled values are the same either way.

The values match, but the strings may not, and the code depends on strings. The perspectives menu is found and reinserted by comparing `MenuItems[i].Name` with `EventType.MenuPerspectives.ToString()`. When an enum value has more than one name, .NET does not promise which name `ToString` returns. The name the button was created with and the name the lookup produces therefore depend on behaviour nobody controls. The same applies to `CreateContItemVisualizeMenuCommandArgument`, which probably turns the event into text for the content-area switch command. It also applies to the card view handler, which passes `BackToUserView.ToString()` into the view name. A silent mismatch in the perspectives lookup leaves `index` at -1, so the rebuilt menu would probably go somewhere else or exist twice. That is the kind of fault that is hard to trace.

I could leave the aliases and only switch the string comparisons to compare values. That fixes one lookup, but every other place where the enum becomes text stays ambiguous. The aliases would also keep inviting new code to use them. A cleaner fix is to remove the alias block from the enum and move every caller to the canonical member. The compiler then finds any use I miss, and each value has exactly one name.

In this file that means updating every `CreateToolbarButton` call for the visualization buttons, both sides of the perspectives-menu search, and each `CreateContItemVisualizeMenuCommandArgument` call in the content-area branches. It also covers the per-chart sub-option buttons built with `btnShowBusinessGraphics`, the ITPedia "New" button, the Gantt lifecycle edit and hide/show buttons, and the "Save as Default View..." button. Outside this file, the card view handler must pass `SwitchToDefaultView` instead of `BackToUserView`. Other projects that reference these aliases will fail to build, which is what I want, but I still need to search the solution for them.

The main risk is text that was already persisted or consumed outside C#. The strings the runtime produced before probably came out as one spelling or the other. Saved view names, command arguments handled on the client, or script that checks a button name literally, such as "ShowDataSet", could then stop matching once only the canonical name exists. That still needs a look before I rely on the change. Behaviour should otherwise stay as it is. Captions, pictures, `RescanAfterExecution`, operations and the card button being skipped inside content-area hosts are untouched.

A test should check that no two names in `EventType` share a value, so aliases cannot come back unnoticed. It should also check that after the toolbar is built, the perspectives menu item's `Name` equals `OnShowPerspectivePane.ToString()`, and that a second rebuild replaces the menu at the same index instead of adding another. The switch-visualization command argument for data set, kanban, Gantt, portfolio and data quality should carry the canonical event name. The card handler's view name should end in the `SwitchToDefaultView` event name.